Opening the diary before any pages have been collected throws an index-out-of-range error, because the panel always tries to show the current page. The diary should open cleanly and show no page when it is empty. Players can open it at any time, including before they find anything.

The refresh step in showDiaryPanel hides every child and then unconditionally activates items[currPage - 1]. Pages are numbered from 1, so the panel only works once items holds at least currPage entries. The doc comment spells that out as a precondition. Nothing in the game stops the player from opening the diary first, so with an empty list the index lookup throws. I could enforce the precondition at the call site or clamp currPage. The simpler fix is to guard the activation on getPageCount() being above zero. All children still get hidden, so the empty panel shows nothing. I'll rewrite the doc comment to describe that behaviour rather than the old precondition.

The "last point processing" block that follows, which checks currPage > 1, probably needs a look to make sure it behaves with zero pages. The paging test should first open the diary with nothing collected and assert that diaryPanel is shown while diaryRight is not. After that it taps the book pickups as before.